In LayerGroupController, two methods gather the indices of property UIs that come before the group's own property UI into a list named `hoge`. The name says nothing about what the list holds, which makes the counting logic hard to follow. Rename it so its purpose is clear, and keep behavior exactly the same.

In both methods I iterate over `masterCanvasManager.propertyManager.propertyUIs`. Each index is appended to `hoge` until the loop reaches the break condition that marks the group's own property UI. In the second method, the list's `Count` is then passed to `propertyManager.UpdateProperty`. In the parts I can read, the list is only used through `Add` and `Count`. In the first method I see it filled but its use beyond that still needs a look. The existing comment already says the loop counts the property UIs that precede this group's own, so a name like `precedingPropertyIndices` states that directly and matches the comment.

This is a pure rename of a local in two separate method scopes, so nothing outside the file can refer to it. I could replace the list with a plain counter, since `i` already equals the count at the break. But that changes the structure, and I want this to stay behavior-neutral. I'll rename every use in both methods, including the `UpdateProperty` argument, and confirm no stray `hoge` remains. No test change is needed. The existing behavior of `UpdateProperty` receiving the preceding count should stay the same.